In the achievement screen, claiming a reward can lock the player out of further claims. If the reward reply carries no reward, or the scene is closed while a reply is pending, later claim attempts are ignored. Claims should keep working in both cases, and the panel should still refresh.

Today `_isWaitingReply` blocks a second reward request while one is in flight. Per its doc comment, it is cleared only by the reward reply handlers. In `OnReceiveRewardItem`, when `Player.Instance.PlayerAchievement.GetReward()` returns null, the handler returns early, so the flag stays set and `_panelAchievement` is not refreshed. The scene teardown removes global listeners through `ActiveSceneGlobalEvent(false)` but leaves the flag untouched. If the scene is disabled mid-request, it probably comes back still waiting, with no listener left to clear the flag.

I'll make the null branch refresh the panel and clear the flag before returning. I'll also reset the flag in the disable path, after the listeners are removed, and update both comments. I'm not adding a timeout or error reset, so the doc comment keeps saying the flag isn't cleared on those. Tests should check that a null reward reply allows a new claim, and that disabling and re-enabling the scene mid-request does too.